No test today checks that every part type in the designer's palette can be placed on a page and comes back the same after the project is saved and reopened. A palette entry that does not round-trip would go unnoticed. Add coverage for the full palette.

The existing designer tests open the sample page and work with a few individual parts: selecting, moving, copying, editing and deleting them. Only the configuration data test walks the whole palette, and it places nothing on a page. Each entry in the form's partsList field is a PartsControl, and clicking it through the same partsCtrl_Click handler a user triggers drops a part onto the current page. If I click every entry in turn, save with menuProjectSave_Click, reopen the sample and select the first page again, I exercise placement, serialization and loading for each part type in one pass.

To compare before and after, I'll use each part's getUniqueId, sorted, so ordering differences after reload don't matter. The test should also assert the count of placed parts. It's 20 for the sample page, which probably includes parts already on the page plus one per palette entry. That way a palette entry that silently fails to place still trips the test, even if the page reloads consistently.